The DashboardTreemapNodeXpf constructor names its child-list parameter "_children". That underscore prefix is the style used for private fields, not for parameters. It misleads readers and shows up oddly in IntelliSense and named-argument calls. The parameter should be called "children", to match the base-class concept and the usual parameter naming.

The constructor takes an IList<DashboardTreemapNode> called _children and passes it straight to the base DashboardTreemapNode constructor. Its body then loops over the inherited Children property, not the parameter, so the name is used only in the parameter list and the base call. Renaming it to children means changing those two spots. Nothing in the body refers to the old name, so its behaviour stays the same.

This is part of a wider naming cleanup. Elsewhere, leftAxisPoint becomes seriesAxisPoint, format becomes formatter, and maxInnerItem becomes clickedTuple. The rename is source-compatible for positional callers. Any caller that passes the argument by name as _children: would stop compiling, so I should search for named-argument uses, though I expect none. A test isn't really needed beyond building the project. If I want one, it could build a node with children and check that their Parent is still set.